Saving app settings through SaveAppSettingConfig does not show up in the same running process. A later ReadAppSettingConfig, or a path getter such as GetRoamingRootPath, still returns the old values (for example the old ProgramName) until the process restarts. Saved settings should take effect at once, so the next read and every derived path reflect what was just written.

Today SaveAppSettingConfig edits the appSettings section of an opened configuration and calls config.Save(), which writes the file. ReadAppSettingConfig copies its values out of ConfigurationManager.AppSettings, which serves the process's cached copy of the section. Nothing clears that cache after a save. So a ProgramName change is on disk, but GetRoamingRootPath(), which reads through ReadAppSettingConfig, still builds the path from the old name. The comments say this outright: values appear "only after that section is refreshed."

The fix belongs in the save method. Right after config.Save() I'll call ConfigurationManager.RefreshSection("appSettings") so the next read of AppSettings reloads from the file. I could instead have every reader refresh before it reads, but then each read pays for it, and the save is the one place where the cache goes stale. Refreshing only that section leaves other cached sections alone. The comments on GetRoamingRootPath and on the read method must be changed to say saved values appear at once. A test should save, change ProgramName, save again, and check that GetRoamingRootPath() ends with the new name without any manual refresh.